The self-book slot type window model no longer compiles against the current data-access and common libraries. The slot type, clinician, appointment type and repository response models now use different member names. The old error message box helper and logger call shape are gone, and several using directives point at namespaces that no longer exist. The window model needs to build again and behave as before. It lists slot types sorted by name, filters them, loads staff for the chosen slot type, validates zero-slot and sensitive slots, and shows errors. It should also show the selected clinicians as a readable comma-separated list.

Right now `SelfBookSlotStypeWindowModel` is written against an older shape of the self-book models. It reads `SlotDuration`, `HasSlot`, `Name` and `ID` on a slot type and `Records` on repository responses. It builds `Clinician` objects with `ID` and `FriendlyName` from `SiteuserId`, `Firstname` and `Lastname`, and sets appointment types through `FriendlyName` and `Key`. Errors go through `MessageBoxEx.ShowErrorMessageBox` with a help-page link, and logging calls `_logger.LogError(e, msg, "")`. The neighbouring window models are being moved onto the current APIs in the same way, so this file has to follow.

The cause is name drift, not a change in logic. I map each old member to its current counterpart. `SlotDuration` becomes `SlotsAvailable` in `IsValid` and `HasZeroSlots`, and `HasSlot` becomes `IsSensitive` in `HasZeroSlots` and `IsSensitiveSlot`. `Name` becomes `FriendlyName` for the display name, the sort in `InitializeAsync` and the text filter. `ID` becomes `Id` for both slot types and clinicians, and `Records` becomes `Result`. Staff items now expose `Id`, `Forename`, `Surname`, `AvailableSlots` and `AnySlotsAvailable`, so a clinician gets `ClinicianName` from title, forename and surname, and `AvailableSlots` is copied across. The initial `IsSelected` now comes from `AnySlotsAvailable`. That is the one mapping where the meaning could differ from the old `IsSelected` flag, and it deserves a second look. Appointment types use `DisplayText` and `Value`.

For errors I call `MessageDialogs.DialogHandler.DisplayErrorMessage` and pass `OwningWindow` as the owner. I pass empty strings for the third and fourth arguments instead of the old `HelpPageUtil.NhsFindSlotTypes` reference, whose helper namespace I am dropping. The logger has an `Error(e, message)` form, so the trailing empty argument goes away. I qualify resource strings as `Properties.Resources` and use the repository interface by its short name, because the `TordeNia.DataAccess.Selfbook` using already covers it. I also remove the usings for exception handling, web commands, components, helpers, theme, `IDataFile` and the static `AppConstants` import. None of them is referenced any more, and keeping them would break the build where the namespaces are gone.

I also fix one real defect while I am in `ClinicianItem_PropertyChanged`. It joins names with `nameof(SelectedClinicians)` as the separator, which puts the literal text "SelectedClinicians" between names. I change the separator to ", ". The rest of the handler, the `ShowSelectedClinicians` notification, stays as it is.

Edge cases stay as they were. A null selection means the model is invalid. `HasZeroSlots` is true only when available slots equal zero and `IsSensitive` is null or true. A staff response that is null or empty still shows the error and turns off clinician editing. The duplicate-toggle logic in the clinician handler compares `Id` values the same way it compared `ID`. The filter still treats text case-insensitively through `ToLowerInvariant`.

Tests should pin down several behaviours. `IsValid`, `HasZeroSlots` and `IsSensitiveSlot` must react correctly to `SlotsAvailable` and `IsSensitive`. Items must be sorted and filtered by `FriendlyName`. Selecting a slot type must request staff by `Id`, and the selected-clinician text must be comma-separated. A failed staff load must leave editing disabled. I still need to check that `OwningWindow` exists on the base view model and that no other caller relies on the old member names.